The stream calls in this reader use the opaque name `A` for three different operations: closing the stream, seeking past the payload, and reading a string field. Readers cannot tell which operation each call performs. The calls should say what they do, so the read loop and its cleanup path can be understood and maintained.

In this file one overloaded name `A` on the stream covers three jobs. The parameterless form is used in cleanup when `stream` is not null. The form taking `settings.PayloadSize` is applied only after a successful open. The form with an `out string` parameter fills `field` for each column up to `settings.ColumnCount` and returns a count, where -1 marks a short row. Overload resolution is the only thing that tells these apart, which makes the error-reporting path for a short row hard to follow. I'm renaming them to `Close`, `Seek` and `ReadString`, which matches the writer side, where `WriteString` replaces `a`.

This is a rename only. Arguments, the null guard, the -1 check and the row/column error reporting all stay as they are. The stream type's declarations, and every other caller of the old names, probably need the same renames and still need a look. Existing read tests should pass unchanged. A short-row case should still report the same row and column.